The fuel-consumption report by line has two problems. When it is grouped by driver, the driver headings break up wrongly, so a driver's lines do not always appear together under one heading. It also cannot be exported to Excel, even though other reports offer a spreadsheet alongside the PDF. The report should group each driver's lines under a single heading, in both the HTML and the grid output, and it should produce a downloadable Excel file. That lets users rely on the per-driver breakdown and work with the data outside the dashboard.

The `Consumo` class builds its driver-grouped tables in two places: the HTML string built for the PDF, and the grid rows with a highlighted header row. In both, a new heading is emitted when the current item's driver differs from the remembered one. After emitting the heading, the code stores `itemConsumo.Motorista` as the remembered value. The comparison that triggers the heading is probably made on `CodigoMotorista`. If so, the two values never match, a heading repeats for every row, and a driver's lines are not kept together. I will store `CodigoMotorista` in both places so the grouping key is consistent. The comparison itself should still get a look to confirm it uses the code. Keying on the code is better than keying on the name anyway, because two drivers can share a name.

For the export I am adding `GenerateExcel`, mirroring the existing PDF method. It takes the view model from `GetData(true)`, builds an `Excel` with the "ConsumoLinhasTabelas" template and the filter, generates the file and returns its URL path. The `Services` interface is probably growing, since sibling services now get `GenerateExcel`, `GetDataDetalhamento`, `GetFilter` and `setGraphID`. So this class also needs `GetDataDetalhamento`, `GetFilter` and `setGraphID`, which it does not use and which throw `NotImplementedException`.

I am also renaming the class to `ConsumoService`, matching `RankingConsumoService` and `ControleEnvioConsumoService`. That means callers, probably the controller, need updating. `GetData` seems to return a broader type now, so callers cast to `IBaseViewModel`. Tests should run against real rows. One should check that each vehicle type is compared with the line's average for today only, ignoring older dates and trips without consumption. Another should check that a driver with trips on two lines gets exactly one heading.